The guild tests drive the UI by reaching into private fields and calling component methods directly. They set InputField.text by reflection, flip Toggle.isOn by hand, call OnRequest, OnApprovalAction or OnGive on a row they looked up, and call methods on a search view they fetched. None of this is what a player does, so a broken button or a miswired field can still pass. The guild tests should type into fields, tap toggles and press row buttons the way a user does, naming rows by what they show, such as a player's name or a role label.

Today the guild tests mix two styles. Some steps go through game.Player.Call with a "View.Method" string. Many others bypass the UI. Wiring.Field<InputField>(...).text is assigned for the guild name, the rename field and the search box. Wiring.Rows<Toggle>().Single(...).isOn is set for OrderByRole. The helpers MemberRow and RoleRow find a row component, and a method is invoked on it directly. In the search test, OnCheckGuildName, SearchGuild and OnRecommendGuild are called on a GuildSearchUIView instance. These steps only prove that the methods work. They do not prove that the fields, toggles and row buttons on screen are wired to them.

The chat, co-op and blacksmith tests are moving to the same input layer. There game.Typed takes a "type <path> <text>" line, and game.Tap takes a name such as "openButton", "guildTab" or an icon name. The guild file should follow suit. Text entry becomes game.Typed("type guildGenerate/inputField Knights"), "type search/inputField knig" and "type inputFieldForGuildName Night Knights". The sort toggle becomes game.Tap("OrderByRole"). The search view's methods become Typed lines such as "GuildSearchUIView.SearchGuild". Row actions use a method@label form, like "GuildMemberUIView.OnApprovalAction@" plus the player's name, "GuildListUIView.OnRequest@Knights" and "GuildRoleListUIView.OnGive@\"Sub master\"". That last one needs quotes because the label holds a space. With these in place, MemberRow and RoleRow have no callers left and can go.

I prefer this to keeping the row helpers and only replacing the text assignments. The helpers pick rows by data (playerId, roleData.role), which a user never sees. Addressing rows by their visible label also checks that the row shows that label. The leftover Wiring use is for assertions, like reading GuildMemberUIView data for "Second" or checking the recommended generator's datas. That stays, since it checks state and does not act on it. The one MemberRow assertion gets inlined.

There are edge cases with the labels. "Second" and "Third" must be unique among the visible member rows for @name to resolve to one row. If another list still holds a row with the same name, the lookup could be ambiguous; I'd expect the input layer to reject that, not pick one silently, but that needs checking. The Knights request is issued twice, once to join and once to cancel. Both go through the same label, so the recommended row has to keep its name after the state change. Whether the role labels "Sub master" and "Master" match the on-screen text exactly needs a look at the role list's localisation. Typing a path like "guildGenerate/inputField" depends on that object hierarchy name, and the bare "inputFieldForGuildName" has to be unique.

Other parts have to change with this. The Typed parser must support the "type" verb, method@label targeting and quoted labels. Tap must find toggles by name. Those live in the shared test harness that the chat and co-op tests already use, so I should confirm each form is supported there. The search test still holds a local `search` for reading generatorRecommend, which is fine.

The tests should pin the same outcomes as before. Knights is created and badword club is refused. The member list shows Second and sorts with the master first. Searching "knig" finds Knights. Join and cancel requests show their prompts and clear Enrolls. Approval and denial, the rename, role handover, removal and cheering behave as before. The difference is that the typed text, the sort toggle and the row actions in these are now reached through the input layer.